The island-2 tests in BuildTests save the player's level at the start and set it back at the end. If anything in between fails, such as repairing the tram, a ride, a dialog that never opens or an assertion, the restore line never runs. The level is then left raised for every test that comes after. A level past the table's top breaks every later save, so one failure turns into many unrelated ones. I want these two tests to restore the level whatever happens in their bodies. The other island-2 tests and the fixture that rides home should get the same guarantee.

Today SwitchingIslandsLoadsTheOtherMapAndKeepsItInTheSave and ABushOnTheSecondIslandIsClearedForItsPrice both read PlayerController.GetLevel() into a local. They then call RepairedTram, which puts the player at a level where the tram can be repaired and ridden, and go on to ride and assert. Near the end, each calls PlayerController.SetLevel(level), the last statement in the switching test and the one before NoExceptions() in the bush test. That statement sits after the asserts in a straight line. Any thrown assertion or exception skips it, and the raised level leaks into whatever test runs next.

The root cause is plain: the restore runs only on the success path. The comment planned for EventsTests explains why it matters. A level past the table's top breaks every later save. So a single flaky ride ends up showing as failures in unrelated saving tests, which hides the real cause.

The obvious fix is to wrap the whole body, from RepairedTram onward, in try and put SetLevel(level) in finally. RepairedTram has to go inside the try too, not stay before it. It probably changes the level itself, and if it throws partway, the level is already wrong. The GetLevel read stays outside, because the finally block needs the value. I keep the bush test's NoExceptions() after the finally. It should run only when the body succeeded, and putting it inside finally would let it mask the original failure. In the switching test the comment about "the level the other tests found" now says this holds even when a ride fails.

I considered a disposable guard or a fixture-level reset. A guard would be neater, but the tests already use explicit try/finally, and an inline block is easiest to read next to the existing code. A fixture reset would run too late, because tests in the same class would already see the bad level.

The same pattern needs fixing elsewhere. OrdersTests, FarmTests and EventsTests call RepairedTram and Ride before their try, so those move inside. Their finally blocks ride home and then set the level. A failing ride home would skip the restore, so each one nests another try/finally: ride home if still on the second map, then restore the level in the inner finally. The FarmTests blocks used to ride back unconditionally after Close(). Now they check IsSecondMap() first, because with the setup inside the try, a failure before the outbound ride would otherwise send the player to island 2 during cleanup. IslandFixture raises the level to at least Island2Settings.TRAM_UNLOCK_LEVEL to ride home, and its ride gets the same treatment. The bush and switching tests in BuildTests end on island 1 on success, but their finally does not ride home. A failure midway can still leave the player on island 2. I assume the fixture's ride-home covers that, but it needs a check.

To pin this down, a test could force a failure after RepairedTram, for example by making a ride fail, and then check that PlayerController.GetLevel() equals the value it had before and that a later SaveAll still works. Beyond that, the existing tests should pass unchanged when nothing fails. The restore changes only what happens on the failure path.